The game manager gets its ground wall reference by searching the scene for the object path "Background/GroundWall" after the scene is built. That lookup is fragile: it breaks silently if the hierarchy or names change, and it walks the scene by string. The ground wall should reach the game manager directly from the code that creates it.

Right now the startup code calls BuildBackground only for its side effects, and later assigns game.groundWall through GameObject.Find("Background/GroundWall"). BuildBackground creates a "Background" root and, inside it, a local ground object, which is probably the object that path points to. The lookup depends on that name and on the parent chain staying in sync. If either changes, GameObject.Find returns null and reading .transform on it throws, and the failure shows up only at runtime. I'd rather not keep a string search when the builder already holds the object.

So I'll have BuildBackground return a Transform, ground.transform, at its end after the clouds are set up. The caller keeps it and passes it straight to game.groundWall. This is simpler than adding a static field or searching by tag, and it keeps the wiring explicit. I still need to check that the ground variable in BuildBackground really is the GroundWall object. A test should confirm that GameManager.groundWall is non-null after startup and matches the ground object built under Background.